The report catalog tree has no shared root node that can take a catalog, a query receiver and a folder-drag setting. Report code that builds its catalog root on such a base fails to build. I need that root to list the catalog's business items under the catalog's name.

The Reports namespace already has a per-item node, NodoSydadexObjetoExtendido, built from an ICommonBusinessItem, a receiver and allowDragFolders. NodeReportCatalogBusinessItem calls its constructor with those same three arguments. NodesReportCatalog calls MyBase.New(dashboard.Catalogo, receptor, False), so it expects a root base with a matching constructor. Nothing provides one, so I add it next to the item node on the shared Nodo base. It sets Texto to the catalog name and turns on AutoLeerHijos. It reads its children from the catalog's Items and builds each one as the item node, passing the receiver and allowDragFolders through. This keeps the root generic, and NodesReportCatalog only adds its commands on top.

The catalog may be Nothing. In that case the name is Nothing and the children fall back to an empty array instead of throwing. OfType also drops any entry that is not an ICommonBusinessItem. A test should check three things: a null catalog gives no children, non-business entries are skipped, and each child receives the given receiver and allowDragFolders.